Some framework bugs stay hidden because the test shell and view model behave too kindly. Reading the stored user token can hang when storage answers asynchronously, as real file storage does. Content navigation inside a page without a navigation bar can call NavigatedTo off the UI thread. The test doubles need to expose both problems so the fixes are actually pinned down.

The test shell's LoadPersistentPropertyAsync is inherited from the base, and in tests it probably completes synchronously. That hides what happens when GetUserToken blocks on .Result from the UI thread. Real storage posts its continuation back to the UI synchronization context, and blocking there deadlocks. Wrapping a Task.Delay or a mocking library would also work, but overriding the method to await Task.Yield() before delegating to the base is enough. That one yield forces a real asynchronous hop, keeps the stored value behaviour identical, and stays deterministic. The matching fix in the shell runs the load through Task.Run. The test reads the token on the UI thread via Platform.Invoke and asserts that it finishes within a timeout and returns "stored".

For navigation, TestViewModel.NavigatedTo needs to record which thread it ran on. I compare the current thread against XamarinFormsPlatform.Platform.UiThread and OR the result into a NavigatedOffUiThread flag, so a single stray call stays visible. That means turning the expression body into a block while keeping the existing Navigations entry. The content-navigation fix drops ConfigureAwait(false) and uses CurrentPage. Its test should assert that the page title changed, that "to Hours" was recorded last, and that the flag is still false.